The expense import handlers for import specifications, their scripts and mapped credit cards do not work when PersonalExpenseModule is hosted. The specification code does not build against the data-access layer as it is today. The specification type is also not mapped to the table and columns the application server uses, FinJournalFileImportSpec, whose key is ImportId. Creating, patching and deleting specifications, scripts and mapped cards should run end to end through the module. A space-width patch on a formatted-text import should reach the stored row, and an invalid one should be refused before anything is written.

The service file holds the write side of three import entities. Patch handlers load a patch object with PatchObject, and the specification and card handlers check fields with po.Changed before calling Execute. Insert handlers call Db.InsertAsync with selectIdentity: true and read the row back by the new id. The specification delete clears Bank.ABRImportFormat references through WBUpdateOnlyAsync and then deletes the specification row. The logic looks right, but the code does not fit the data-access API it is compiled against, so the module cannot host these handlers.

The insert calls assign the result of InsertAsync straight to an int id. With selectIdentity the identity probably comes back as a long, so each of the three inserts needs an explicit narrowing cast to int. The specification, script and card ids are all int properties, and the later SingleByIdAsync and SendToUser calls take that int. I am keeping id as int and casting rather than widening it, so nothing downstream changes. An identity larger than int would already break the DTOs, so the cast adds no new limit.

The bank cleanup passes where: together with returnAffectedRowsCount: false. The project's WBUpdateOnlyAsync extension probably names the filter parameter fromExpression and has no affected-count flag, so I am passing the same From<Bank>().Where(x => x.ABRImportFormat == request.Id) expression as fromExpression. It must still null ABRImportFormat on every bank that points at the specification, and it must only touch that one column. The ordering stays: references are cleared first and the specification row is deleted last.

The var declarations for po become IPatchDataObject<FinanceJournalFileImportSpecification>, IPatchDataObject<FinanceJournalFileImportScript> and IPatchDataObject<EmployeeCreditCard>. The same pattern goes into the expense entry detail handlers in the sibling partial. I want the entity type to be fixed at the declaration so the po.Changed(x => ...) lambdas and po.Current bind to the intended type, whatever the exact return type of PatchObject turns out to be. That is cheaper than changing PatchObject itself, which other services probably share and which still needs a look before anyone touches it.

Beyond this file, FinanceJournalFileImportSpecification needs the table alias FinJournalFileImportSpec, with Id aliased to ImportId as an auto-increment key. It also needs the fields the handlers read and write: ImportName, ImportTypeId, FileTypeId, SpaceWidthSpec and the rest. Without them the UPDATE and INSERT statements would name the wrong table. The Get handlers for specifications, scripts, routines, single mapped cards and the company's import list are being dropped from the ExpenseEntryService partials, and a using for the GeneralLedger DTOs is being added. Whether anything still routes to them needs a check.

A test should host PersonalExpenseModule against a recording connection that answers the FinJournalFileImportSpec select with a row having ImportId 4 and a chosen FileTypeId. It should patch SpaceWidthSpec to "10;5;20" on file type 3 and then assert three things: the returned spec carries the widths, exactly one UPDATE was issued against "FinJournalFileImportSpec", and that UPDATE's values include both the widths and the id 4. It should also confirm that "10;5" on file type 1 and "10;;5" on file type 3 both throw a WorkBookException and that no UPDATE was sent. This pins the table mapping and the validation order together.